Code that only has a config variable's key, not its type, cannot read the variable's default value or get its current value as the text the config file would store. That blocks generic tooling, such as writing one category back to the file or reading a default as a float, bool or int.

Today the base ConfigVar can set a value from text and reset it, but only the generic ConfigVar<T> exposes DefaultValue, typed as T. Anything holding a plain ConfigVar, for instance after a lookup by key in ConfigVar.sAll, has no way to reach the default or the current value. I'll give the base class an object-typed DefaultValue, backed by a protected abstract BoxedDefaultValue. ConfigVar<T> keeps its typed DefaultValue through `new` and overrides the boxed one to return it. That way callers that already use the typed property are unaffected, and untyped callers can convert with Convert-based helpers.

I also need an abstract ValueText. The generic version formats mValue with Convert.ToString and the invariant culture, so that a float written to the file always uses a dot, whatever the locale. A category-writing routine can then emit "key = value" for each variable. Tests should cover the invariant float formatting, and a round trip of ValueText through TrySetFromText. Bool text is probably worth a check too, and so is whether every existing subclass of ConfigVar<T> compiles with the new abstract members.